In CC_Interface's purchase-success handling, each item branch (gold, beans, gems, remove-ads) copies its analytics event name into a throwaway local called `analysic` before passing it to LogEventCustom. The name is misspelled, the beans branch mixes tabs and spaces, and the duplication makes the handler noisier than it needs to be. Please tidy this up without changing which events are logged or what they are called.

For each ItemId range, the success handler builds a string such as "Success_BuyCoin_Id_" plus the id and stores it in a local `analysic`. It then calls LogEventCustom with that local and runs the matching purchase action. The ranges are: up to 7 for gold, 8 to 13 for beans, 14 to 21 for gems, and 22 to 25 for remove-ads. The local adds nothing. It is used exactly once, its name is misspelled, and in the beans branch it is indented with tabs while the rest uses spaces. The simplest cleanup is to pass the concatenation straight to LogEventCustom.

I considered building the prefix from a lookup keyed by range, but that would move the event strings away from the branches that own them for little gain. I keep each literal prefix exactly as it is so the analytics event names stay the same. The branch conditions, the ConfigManager calls and the UIManager null check also stay as they are. A test, or a quick check on device, should confirm that buying one item from each range still reports the same event name as before and still triggers the purchase action.